The end-to-end test helpers that drive the game's menus are flaky. They press Down or Right a fixed number of times and then press A, assuming each press moves the selection by exactly one. The menus repeat a held key, and a press may not register before the next frame. So the wrong main-menu entry, level or pause-menu row can end up chosen, and tests fail or run the wrong level. Navigation should reliably land on the intended entry. Every wait for a level to load should also leave the level's opening scroll closed.

Right now the helper that starts a level presses Down once if practice is wanted, then A. On the level select screen it presses Right `level` times, then A. Pause presses Enter, waits for InGameMenuScreen, and presses Down `row` times before A. None of these look at what the menu actually has selected. Because the menus treat a held key as repeating, one press can move more than one step, or a press can land before the screen is ready and do nothing. The count of presses then no longer matches where the selection is. Closing the opening scroll happens in only one caller, right after Loaded, so any other path through Loaded leaves the scroll up.

I'll replace the blind press counts with a loop that reads the current selection and stops when it matches the target. Only after that does it press A. Each step presses the key and releases it; I'm assuming Press(next, 2) holds it for about two frames, which is short enough to avoid auto-repeat. Then it checks again on a later iteration, so a dropped press fixes itself. I'm putting this loop inside RunUntil with a limit of 100, so a menu that never reaches the value fails the test instead of hanging. This works better than tuning delays between presses, because it depends on state rather than timing.

To read the selection I need a small accessor. The main menu and InGameMenuScreen both seem to keep a private `_menu` field, and I'll call its GetByValue method through reflection. I still need to check that GetByValue returns the row index as an int for both menus. LevelSelectScreen exposes CurrentSelectionLevel as a private field, which I'll read directly. I'll capture the main menu as TopScreen before choosing, so the accessor keeps pointing at it even after the screen changes. Pause gets the menu back from WaitForScreen for the same reason.

Closing the scroll moves into Loaded itself and comes out of the level-start helper, so every load ends in a playable state. The existing asserts on CurrentLevelID and IsPracticeMode are what should catch a wrong choice. It's also worth checking that a pause-menu test lands on the intended row. Repeating the level-start tests several times should show that the flakiness is gone.